For a change order ("endreordre") with no work-order text set, the stored text fetched for one order leaks into later orders. It stays as if it had been set explicitly, so later change or new orders can send the wrong description. Each order should use its own text.

Today, when s_WOtext is null and s_metoded is "endreordre", I pass s_WOtext by ref to getMissingWOText. That overwrites it with the stored description for the current d_row's objectid. s_WOtext is probably the value behind the WoText setter and lives longer than one row. After the first fetch it is no longer null, so the null check fails on later rows or calls. Those rows skip their own lookup and send the first order's text through splitWOText. A later "nyordre" would also see stale text instead of null, which the comment says it must not. The cleanest fix is to copy s_WOtext into a local per row and do the fetch and split on that copy. I prefer this to resetting s_WOtext afterwards, because a reset could easily be missed on an error path.

The FDVSQL counterpart has the same pattern and needs the same treatment. A test should run two "endreordre" rows or calls with different stored texts and no WoText set, and check that each gets its own description. It should also check that a "nyordre" run after those still reaches splitWOText with null. Finally, it should check that an explicitly set WoText is still used unchanged.